Several process helpers behave wrongly. The background process-scanning thread keeps the application from exiting. The check for whether a process runs from a directory gives false positives on shared prefixes, so "/opt/app" matches "/opt/app2". Daemon launch ignores the working directory the caller supplies and always uses the writeable data directory. On Windows, finding processes by name fails unless the caller gives the exact case and the ".exe" extension. All four should behave the way callers expect.

The scanner thread started for ScanProcs is a foreground thread, so the runtime waits for it at shutdown and the process hangs. Setting IsBackground before Start fixes that with no other change. The directory check is a plain arg.Contains(directory), which matches any substring, so a sibling directory sharing a prefix counts as a hit. The daemon start builds its ProcessStartInfo with ApplicationConfiguration.WriteableDataDirectoryPath even though a workingDirectory value is available there. I still need to confirm that value is in scope and that callers who relied on the old default pass it. On Windows the name match compares MainModule.ModuleName exactly, case and extension included.

For the directory match I want a boundary check, not a path-normalizing approach. After each ordinal occurrence of the directory, the next character must be the end of the argument or a '/' or '\\'. If the first occurrence fails, I search again from index + 1, because a later occurrence may still be valid. When directory is empty or already ends in a separator, the boundary is implied, so Contains stays correct. The start of the match is left unchecked. That keeps behaviour close to today's for arguments such as "--root=/opt/app".

For Windows names, matching the module name, or the module name without its extension, under OrdinalIgnoreCase lets callers pass "Foo", "foo.exe" or "FOO.EXE". Tests should cover "/opt/app" against "/opt/app2/x" (no match), "/opt/app/x" and a bare "/opt/app" (match), both separators, a second occurrence after a failed first one, and the Windows case and extension variants.